The onboarding manager's using block has collected namespace imports it no longer uses. It is also unclear which `OneInboxPromotion` the file means. Clean up the imports so only what is needed remains, and make the `OneInboxPromotion` reference resolve unambiguously to the BL model. This keeps the file readable and builds predictable, and it matches the import cleanup going on in the other files.

Several imports in this file look unused now: LineType input models, the FWA view models, `Selfcare.BL.Extensions`, the Offer and Premier response-model namespaces, and `CymevikData.PostPaid`. I still need to confirm each one against the body. For example, I should check that no extension method from `Selfcare.BL.Extensions` is called, because a dropped extension namespace fails quietly until the compiler reaches the call. The bigger concern is `OneInboxPromotion`. Once the file no longer relies on one of the removed response-model namespaces, the simple name should bind to `Selfcare.BL.Models.OneInboxPromotion`. `Selfcare.BL.Models` stays imported, and another imported namespace may also define a type with that name, so I'm not sure the simple name resolves cleanly.

I'll add a using alias that binds `OneInboxPromotion` to the BL model. Fully qualifying every use would be noisier. An alias names the intended type once, much like the `StringExtensions` alias used elsewhere in this cleanup. The test is a clean build of the project. I also need a check that any code mapping or deserializing promotions still gets the BL type, so that behavior does not change.